The chart groups' XML export code calls the "write element with val attribute" helper on ChartWriter. That helper is a general Open XML utility, not anything specific to charts, and it should live with the shared Open XML helpers. Every chart type's ExportNode should use that shared location, so the output stays the same and the chart writer stops acting as a grab-bag of generic routines.

Right now this chart group's ExportNode writes wireframe as "1" or "0", then the series and band formats. It then writes the category and value axId elements, and the series axId only when _seriesAxId is not -1. Every one of these simple valued elements goes through ChartWriter.WritePropertyWithVal. The same pattern shows up in the pie-like, radar, line, bar, 3D bar and other group exporters. The helper is generic, so I'm moving every call site to OpenXmlHelper.WritePropertyWithVal and not leaving a forwarding shim on ChartWriter. That keeps one place to call.

The overloads have to match what callers pass: strings, bools like _varyColors, and ints like axis ids. The output must be byte-for-byte identical. That includes the conditional writes, such as the -1 series axis guard here and the default-value omissions elsewhere. The ordering must also stay the same: category axId, then value, then series. Remaining ChartWriter callers still need a look. A round-trip test of a 3D surface chart with and without a series axis should pin down the element order and the conditional write.